The forms that report the outcome of add, edit and remove actions each compare the result state against a different enum or member. Depending on the form it is FailureState.Success, ActionState.OK, ActionState.Ok, ResultState.Success, ActionResult.ResultState.Success or DataStateType.OK. These forms should all check one shared success state. Then the alarm and message handling can be read and maintained the same way everywhere, and it will keep building once the state type is settled.

In this gas meter form, every place that checks the outcome of a view model call compares against FailureState.Success. That covers the add, edit and copy handlers, the row removal (which also drops the meter's id from the data connection settings on success) and the bulk import loop that counts successes. The other forms use their own variants for the same idea: ActionState.OK, ActionState.Ok, ResultState.Success, ActionResult.ResultState.Success and DataStateType.OK. The result type coming back from the view models is being settled on a single state enum, so these comparisons have to agree on one name. I'm using ActionState.Success in every form.

I'm keeping each check a plain comparison and not adding a helper property like IsSuccess. The existing code reads as an explicit equality everywhere, and this keeps the change mechanical. Branch behaviour does not change: success still leads to AlarmSource.InputDataModify at AlarmLevel.Information, and the import counter still increments only on success. In some other forms, using directives that probably only served the old types (CY.Forms, MelroLix.Wrappers, MelroLix.Models) become unnecessary. Any remaining references to the old enum names elsewhere in the project still need a look. A test should confirm that a successful Add, Edit or Remove still produces an information alarm and a failed one still produces a warning.